The data access layer builds MySQL command parameters with the two-argument name/value form of `Add`. That call is obsolete in the MySQL connector and probably no longer compiles against the connector version the project is moving to. The project needs to build cleanly again. Parameter passing must behave exactly as it does today for:

- stored procedure calls with plain input values,
- null inputs,
- output parameters,
- the name/value pair overloads used for queries and non-queries.

Callers should not have to change anything.

Every place in this class that attaches a parameter calls `cmd.Parameters.Add(name, value)`. This happens in several paths:

- the stored procedure path that walks the `hsh` hashtable,
- the two output overloads that first register each `outHsh` key with an empty string and then set its `Direction` to `ParameterDirection.Output`,
- the helpers that take a flat `parameters` array of alternating names and values and step through it two at a time with `j`.

In the hashtable paths, the value is either `entry.Value.ToString()` or `null`. In the array paths, it is `parameters[j + 1]` passed through as-is. The comments rely on this: values go over as text so the server converts them, and output parameters are treated as strings until the procedure sets them.

The name/value `Add` overload is the one the MySQL connector deprecates in favour of `AddWithValue`, which takes the same arguments. I could rewrite each site to build a `MySqlParameter` explicitly with a `MySqlDbType`. That would change how types are inferred and would go against the deliberate "pass as string" design the comments describe. `AddWithValue` is a one-to-one rename that keeps the inferred types.

So I am changing only the method name and leaving these untouched:

- the `ToString` conversion,
- the empty-string placeholder for outputs,
- the `Direction` assignment,
- the pairwise loop.

I am also updating the `DisplayMessage.ShowMessage` helper alongside this. Other callers probably need adjusting too, and I still need to search the rest of the project for any remaining two-argument `Parameters.Add` calls.

The edge case I care most about is the null branch. `AddWithValue(name, null)` must still reach the server as SQL NULL, the same as the old call did. I also want to check how the connector infers the parameter type from a null value. The empty-string output placeholder should still yield a string-typed output parameter whose value the procedure overwrites.

A test should call a stored procedure that:

- takes one populated input and one null input, and checks that the null arrives as NULL;
- returns an output value, and checks it through the output overloads.

A second test should run the pairwise overloads with an odd-length array. Today `Length / 2` silently drops the trailing name, and the test should confirm that this behaviour is unchanged.